Exporting to an IMAP server, Gmail or Yahoo account runs through the conversion, but the messages are never placed in the chosen folder on the server. Each message should be uploaded there and counted in the converted total. When an upload fails, the user should be able to abort the file, retry or skip the message, as the Graph export already allows.

In the per-message saving code, each saving type has its own branch that writes aMailMessage out. The IMAP-based types, iSavingType 8, 10 and 12, have no branch here, so the message is never appended and iTotMailConverted and TotConvertedEmailCountList[iCurrentFileNo] never change for them. I add a branch that calls imapClient.AppendMessage with folderPath, updates both counters and sets Tab4ItemStatusUpdateStr to the subject. This happens only after the append succeeds, so a failed message is not counted.

For failures I follow the Graph branch rather than letting the outer catch log and carry on. I log the error as RFS.114, set IMAPAppendAlertReturnFlag to 2 and show IMAPAppendAlert through BeginInvokeOnMainThread. Then I spin on a Volatile.Read until the alert changes the flag. A value of 1 breaks out of the loop, and any other value appends again. The alert handler presumably reconnects for a retry and handles the abort choice, and that still needs a look. Tests against a local dovecot should check message counts per folder, a subject with non-ASCII characters, attachments, and that Yahoo with the default folder option gets no dated folder.